Two static image helpers in PhotoTestTool2.Images, LocklessLoadImage (takes a path) and GetThumbnailImage (takes an Image), can only be called as plain static methods. Code that is being brought in expects to call them fluently on the path string and on the image. Make them usable that way, without breaking the existing callers.

Today LocklessLoadImage(string path) reads the file's bytes with File.ReadAllBytes and builds the image through ImageFromBytes, so the file isn't kept locked. GetThumbnailImage(Image img, Size thumbSize, bool outerBorder, bool innerBorder) fits the image inside the thumbnail while keeping its aspect ratio. Both are ordinary static methods, so callers have to write the class name and pass the subject as the first argument. The new editor and preview code probably calls them as path.LocklessLoadImage() and img.GetThumbnailImage(size).

The least invasive fix is to add `this` to the first parameter of each. That turns them into extension methods, and both the old static-call form and the defaults on the border flags stay valid. I assume the enclosing class is already a non-nested static class, which extension methods need; I'll confirm that when I compile. Extending `string` does put LocklessLoadImage into IntelliSense for every string in any file that imports this namespace. That's acceptable here. I still need to check that no instance method named GetThumbnailImage on Image hides the extension: System.Drawing.Image has one with a different signature, so overload resolution should be checked at the call sites. A build that compiles both call forms covers this.